The generated controller files in the Users area of the community MVC project carry a lot of using directives that nothing in them needs. This clutter hides real dependencies and keeps the code tied to namespaces it does not use. The files should import only what they actually reference.

This file is a partial controller in AlneDex.Mvc.Community.Users.Controllers.Generated. Two of its directives look unused: Fenlalio.CommonLibrary.MvcLib.HelperLibrary and Fenlalio.CommonLibrary.Common.Expressions.Filters. I'll confirm with the compiler and the IDE's unused-using analysis rather than trust my eye. Expressions.Filters is a child namespace, so having Common.Expressions open does not pull in its types. If something in the body quietly resolves through one of those two, the build will fail and point right at it. The other directives here, such as MvcLib.Expressions, ViewElements.Triggers, Collections and Helpers, stay as they are.

The sibling generated files get the same treatment. In UserRegisterControllerGenerated the base type changes from Common.Controllers.CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase, and that reference still needs a check that it resolves. There is no behaviour to test. A clean build of the project and the existing controller tests passing unchanged are enough to show nothing depended on the dropped imports.